In the two bind-account coroutines of GameSetting, the boolean named isNo reads as "failed", but it actually records whether the JSON response holds a "message" key. The flag should get a name that says what it checks, so the success branch reads clearly to maintainers.

In both coroutines, the www response text is parsed with LitJson into dats. The code then checks whether the dictionary contains "message" and stores the result in isNo. When that flag is false, it treats the call as a success. In the first coroutine that means setting mBindTip to "绑定成功！！". In the second it means activating mBindPage and its first child. The name isNo hides the real test. A reader has to work out that "no" means "the server sent a message", and that the success path hides behind a double negative.

I'll rename the local to hasMessage in both places and leave the Contains check and the branches exactly as they are. Behavior is unchanged. I considered inverting the flag into something like isSuccess. I rejected it because the code only tests for the key's presence, and whether every "message" response really means failure still needs a look against the server. The variable is local, so nothing outside these two methods has to change. No new test is needed beyond confirming both paths behave as before.